The reader wrapper methods that serialize calls through a per-command semaphore can lock up permanently. If anything inside the guarded section throws, for example the underlying reader call run via Task.Run, the semaphore is never released. Every later call to that command then waits out the full timeout and fails, until the process restarts. This affects the tag read commands and the LED mode getter and setter, as well as similar methods elsewhere. The lock must always be released once it has been acquired, whether the operation succeeds, times out or throws. The caller should still see the exception.

Each method here follows the same pattern. It awaits WaitAsync(_timeout) on a dedicated SemaphoreSlim, such as _txGen2CommandReadLock, _getLEDModeLock or _aSyncMultiReadDataAnySyncLock. If that succeeds, it resets the matching event and awaits Task.Run on the _reader call to get the ReaderErrorCode. It then waits for the event and sets result.Timeout when the wait runs out. Release is called as the last statement of the success branch. If the lock cannot be acquired, control goes to the else branch instead.

The problem is that Release sits in straight-line code. Task.Run rethrows any exception from the reader call when awaited. Reset, or the code that fills in the result after the event fires, could also throw. In any of these cases execution leaves the block before Release runs, and the semaphore keeps its one slot taken. From then on every caller of that method fails WaitAsync after _timeout, so one transient failure turns into a permanent outage for that command. A single bad read should not leave the reader wrapper unusable.

The fix is to open a try right after the lock is acquired, covering the Reset call, and to move Release into a finally at the end of the success branch. A using block with a small releaser object is also possible, but it would add a new type and touch every method's structure. Catching exceptions and returning an error code would change what callers see, and I want exceptions to propagate exactly as they do now. To keep the change small, I open the try on the same line as Reset and close it with the finally on Release's line. This leaves the existing body unchanged.

Placement matters for the edge cases. The try must begin only inside the if, after WaitAsync has returned true. That way the finally can never release a semaphore this call did not take, which would over-release and could throw SemaphoreFullException on a one-slot lock. On the normal path the behavior is the same as today, with a single Release at the end. On the timeout path, where result.Timeout is set, Release also runs as before. The else branch does not change. Early returns inside the body, if there are any, would now release correctly too.

The same pattern exists in other files in the same namespace. These include the HSM and Gen2 select methods that call RRU4DotNetEventHandler.Event…Reset() directly, the port multiplex, modulation, profile and ETSI getters, and the measurement and time methods. All of them need the same treatment so the fix is consistent and no command is left able to deadlock. I still need to check the remaining files for any method that calls Release outside a finally.

A test should use a reader stub whose call throws. First, call a wrapped method such as GetLEDMode and assert that the exception reaches the caller. Then make the stub succeed and call the same method again. Assert that the second call acquires the lock promptly instead of running out _timeout and landing in the else branch. A second test should cover the normal and event-timeout paths, and check that the lock can be acquired again afterwards, which shows it is released exactly once.